When I ask for the last flour shipping note issued (rhconsultarUltimoRemitoEmitido, reached through rcconsultarUltimoRemitoEmitido with rcVersion 1), I get the note's status back instead of its number. That makes it impossible to number the next note correctly. It should return the last note number, or "0" when there is none.

Today, in both places where this code reads the RemHarinaService response, it sets completarNumero from remitoOutput.estadoRemito whenever remitoOutput is not Nothing. That field is the note's state, not its number. So callers of rcconsultarUltimoRemitoEmitido with rcVersion 1 get something like a status code where they expect the last number. The authorization data, remitoOutput.datosAutAFIP, holds nroRemito. Reading that is the direct fix. I will change both assignments and update the summary comment so it names datosAutAFIP.nroRemito.

One edge case: datosAutAFIP could be Nothing when remitoOutput is present. If so, the new access throws, whereas reading estadoRemito did not. That probably lands in the existing failure path that returns "0", but I still need to check it. A test should issue two flour notes at a point of issue that no other test uses. It should then check that the last-emitted query returns the second note's number, and that it returns "0" for a point of issue that has no notes yet.